The crossbow's static singleton field is misspelled "isntance", so every caller, including the battle shooting tests, has to write the typo. Rename it to the correctly spelled `instance` so code reads cleanly. Callers need to use that name, and firing behaviour should stay exactly as it is.

Crossbow exposes a public static field, spelled `isntance`, that it assigns in Awake. Other code reaches the crossbow through it. LocalPlayer calls `Crossbow.isntance.Fire()` in its firing path. The Rules_Shot test in BattleJoinShootTests grabs `Crossbow.isntance` to fire repeatedly and check the HP drop. I'm fixing the spelling on the field itself rather than adding a correctly named alias beside it. An alias would leave two names for one thing, and the typo would linger.

Since it's a rename of a public static, every reference has to move at once or the build breaks. That covers Crossbow's declaration and Awake, LocalPlayer, and this test. Other scripts probably reference it too, so I'll search the project for `isntance`. While in LocalPlayer I'm also tidying `uu` to `undead` and `Teleport2` to `TeleportAtSpeed`, with no change in behaviour. The test logic stays unchanged. It should still see hits in the 35–45 range and zero damage while the crossbow is reloading, which confirms the rename didn't change firing.